When a battle ends, the camera zoom-out length and the delay before the match-over screen appear as two separate hard-coded 2.5 second values. They must stay in sync, or the screen shows up mid-zoom or late. Have one shared, tunable setting control both.

Right now the battle-end handler calls followTarget.ZoomOutCameraForBattleEnd(2.5f) and then starts ShowMatchOverTask, which waits with WaitForSeconds(2.5f) before it opens the match-over flow. The two literals mean the same thing: the wait exists so the dialog comes after the zoom finishes. Nothing ties them together, though, so if someone tunes the animation in one place the other drifts. I'll point both at a single value, GameConfigConstants.EndZoomAnimationSeconds. That fits the same cleanup going on elsewhere, where the sound effect volume and the -99999 placeholder player id move into GameConfigConstants too. A local field in this class would also work, but the shared constants class keeps tunables in one place.

Behavior shouldn't change as long as the constant stays 2.5. The zoom only runs when a FollowTarget is present, but the wait always happens. That stays as it is. The time-up-dialog check after the wait is untouched. A test would check that the match-over step fires only after the configured duration.